In the joystick touch-blocking script, the `Update` method holds its UI raycast results in local variables named `l` and `l2`. These names say nothing about what they hold, and `l` is easy to misread as `1`. They should get meaningful names so the touch-handling logic is easier to follow. Behaviour must not change.

`Update` calls `IsPointerOverUIObject` and stores the list of raycast results in `l`. When exactly one touch is active and the list is not empty, it compares the name of the first hit with `transform.name`. On a match, it tells the `swiper` component to ignore that finger's id. With two touches, it does the same with `IsPointerTwoOverUIObject` and stores the result in `l2`. The logic works, but the bare letters hide that these are the UI elements under the finger. In the `l [0]` indexing, `l` is also easy to misread as `1`.

I'm renaming them to `uiSousDoigt` and `uiSousDoigt2`. The French names depart from the project's apparent English naming style, but they keep the one-finger and two-finger results clearly apart. The scope is only these locals, so every use inside `Update` has to change, and nothing outside the method depends on them. I'm leaving the name-based comparison and the raycast helpers as they are, since this is purely about readability. There is no behaviour to test. A compile check and a quick play-mode check with one and two touches on the joystick are enough.